Code across McKM marks objects as modified with a mix of flag types: OpenMode values, ChangeFlags, McDbEntity.ChangesFlags and McDbEntity.Changes. This file also tests undo through McObject.CommandMode. Every modify call and undo check should use one set of change-type and command-mode values. That way the reason for each modification is recorded consistently and undo detection stays reliable.

This file does two things that fall under this. First, it skips the linked-object cleanup during undo by testing CurrentCommandMode against McObject.CommandMode.Undo. Second, when it applies a non-identity m_rTransform, it opens the object with TryModify(McEntity.OpenMode.WRITE). That passes an open mode, not a description of what changed. The rest of the module is moving to McDbObject.ObjChangesType, cast to uint, and to McObjectManager.CommandMode. So this file has to move too, or it keeps depending on enums the others no longer use. I pick Geom for the transform path because it goes on to change m_tfm and call Extension3d.OnTransform. Another entity's OnTransform uses Position, and that still needs a look to decide whether Geom is right here. Geom also matches the parent-object setters elsewhere.

The undo check has to keep its meaning: a bitwise test for the Undo bit, returning before the cleanup. A test should check that undo still skips the cleanup, and that a transform marks the geometry-changed mask so OnUpdate rebuilds the object.